Two behaviours in the main scene are not covered by the scene tests, and the second is probably wrong today. The play helper's set command at the start of a run should assign the object it names to a reference field. A fired bullet's head should visibly point the way the bullet flies, left or right. Both need tests that hold them in place.

The main scene test already checks the score texts and that the camera sits on the head. I want it to also cover setting a reference field by name: running "set MapController#0.rightLineIs MapController#1" should leave left.rightLineIs as the same instance as right. An identity check, Assert.Same, is what matters, not a comparison of values. Whether the set handler resolves names to objects correctly at start, or somehow falls back to the wrong target, still needs a look in the play harness.

Later in the test a bullet is fired from shot and has moved more than 10 units away. The art probably points along its local up, so I take the normalized offset from shot to the bullet's position and require headPhoto.rotation times Vector3.up to match it within 1e-3. That works whichever way the bullet goes. If the head is only rotated for one side, this assertion fails for the other. The bullet spawn code likely needs to set that rotation from the direction of flight.